The Nuker's nuke is the only signature skill in the engine-driven test suite that has no real test. All it has is a scratch method named Try that prints sounds, missile counts and errors to the console and asserts nothing. A regression in the nuke flow would go unnoticed. What's wanted is a proper test of the whole sequence: the button press, the minimap coordinate, the launch from the pod, the flight up and over, and the blast destroying the unit at the target while the nuker survives without errors. The lock-down shot test also needs a short description and should carry only its own skill.

Right now the file has a scratch method, Try, that sets up an NK (unit type 1) at z = -150 with Nuke and CoolReset. It turns off bAutoFire, presses button 0 through csNetEventHelper.PushButton, waits 2.5 seconds for the unfold, sends OnCoordinateReceived for (0,0,30), and then writes the sounds, the missile count, nLeftAux[0] and EnginePlayer.Errors to the console. It was useful for seeing what the engine does, but it checks nothing and spams the test output. I want to turn what it revealed into a real test and delete it.

The new test follows the same setup, with two differences. First, it puts an enemy HL (type 4) at (0,0,30) so the blast has something to destroy, and it targets hl.transform.position instead of a bare vector. Second, it presses the button with csNetEventHelper.ShootEvent(NetEvent.PushButton0, nk.RID) instead of the direct PushButton call. That sends the press down the same event path the game uses, so the test covers that routing as well. I also drop the CoolReset from the aux slots so only the skill under test is involved, and I no longer touch bAutoFire. Whether auto-fire can interfere with the launch still needs a quick look while I write this.

After the press and the 2.5-second unfold, I clear nk.audio.oneShots so that only sounds from the launch itself get counted. After the coordinate arrives and a 0.1-second step, I find the csNuclearMissile. I assert that it is parented to nk.tMissilePod, that nLeftAux[0] drops to 0, and that exactly one one-shot sound played. Clearing the sounds before the tap is what makes the single-sound assertion meaningful.

A real flight would take far too many frames, so I drive the flight by moving the missile myself. First I lift it 2 units in local space and step; it should now have no parent, which means it detaches once it clears the pod. Then I place it at height 301 above the launcher, then at height 301 above the target, then at (0,1,30). I pick 301 as a height above the climb altitude; the missile script's actual threshold still needs checking so the phase changes really trigger. Finally I call EnginePlayer.Collide against the HL's collider at the target and step once more. I expect the HL to be dead, the nuker to be alive, the missile destroyed (checked with Unity's overloaded null comparison, m == null), and EnginePlayer.Errors to be empty. The nuker being alive matters because it sits 180 units from the blast, and a blast radius that reached it would be a bug.

The lock-down test gets the same cleanup. Its aux slots become LockDownShot, None, None, so CoolReset no longer sits in slot 1 where it could affect cooldowns. I'm also adding a short comment on each test saying what it covers, like the other tests have. The nuke comment describes the whole chain: the press, the truck's unfold animation event, the minimap tap, and NukeAt coming back to the sender. It also says that only the engine's part, the flight, is exercised here.

Nothing outside this file needs to change. The test uses members Try already relied on (OnCoordinateReceived, audio.oneShots, nLeftAux) plus tMissilePod and the existing ShootEvent helper. If any assertion fails, that points to a real behaviour difference worth looking into, not to something the test should be loosened to accept.